Outside a cloud server, the bootstrapper, main relay and transfer ports are hard-coded as bare numbers in this setup code. They should come from the shared network port definitions instead, so the values stay consistent with the rest of the networking code and change in one place.

Right now, when we are not on a cloud server, the branch sets serverConfiguration.BootstrapperWcfPort to 40503, MainRelayPort to 40502 and TransferPort to 40504 as literal numbers. A cloud server keeps whatever ServerConfiguration gives by default. The literals duplicate knowledge that probably already lives in a shared place. If someone changes a port there, this code quietly drifts, and the client and server end up on different ports. I'll switch the three assignments to NetworkConstants.BOOTSTRAPPER_SERVICE_PORT, SERVER_RELAY_MAIN_PORT and TRANSFER_SERVICE_PORT. The cloud-server path stays untouched.

Before I do this, I need to confirm those constants currently hold 40503, 40502 and 40504 respectively. That way behaviour stays identical and I'm not changing ports by accident. I also need to check that NetworkConstants is reachable from this namespace without a new using. A test should assert that a non-cloud configuration ends up with ports equal to those constants, and that the cloud path still keeps the ServerConfiguration defaults.